The config location under AppData is built by gluing CompanyName and ProductName together with a hard-coded backslash, both when the folder is created and when the ManagerConfig.xml path is returned. This ties the path to Windows separators and repeats the same long expression. The path should be joined with the system's own separator, built once, and still point to the same place.

Today ConfigFileName passes Path.Combine only two pieces: the ApplicationData folder, and a string that is CompanyName + "\" + ProductName. It uses that to create the directory when it is missing. It then builds the return value a second time from scratch, joining CompanyName, ProductName and "ManagerConfig.xml" with literal backslashes. On a system whose separator is not a backslash, that yields one odd folder name instead of two nested folders. It also means the created folder and the returned path are worked out twice and could drift apart.

I'll hand each part to Path.Combine as its own argument. Then I'll build the file path from ts, the already-created folder, so the directory that exists and the file path are the same by construction. On Windows the result should be the same path as before. The doc comment needs to stop showing backslashes as fixed. The folder-opening handler elsewhere builds the same %AppData% folder path with "\\", so it gets the same treatment to keep the two in step. A test should check that the returned path's parent is the directory that now exists, and that the path ends with CompanyName, ProductName, ManagerConfig.xml as separate segments.